Before the next invoice number is used, the app checks whether that number already exists. The check looks at the wrong field, so an invoice number that is already stored can go undetected and be issued again. The duplicate check must look at invoices by their invoice number.

In the numbering flow, `ConfigurarNumeroFactura` builds the next number from the current resolution's `NumeroFacturaProxima`, `LimiteNumeroFactura` and `Prefijo`. The code then calls `BuscarAtributos<Facturas>` and takes an empty result to mean the number is free. The problem is the filter: it matches the generated invoice number against `IdCliente`. A client id will almost never equal an invoice number, so `facturas.Count == 0` is nearly always true and the "does it already exist" check does nothing. The fix is to filter on `IdFactura`, which is probably the column that holds the formatted number, prefix included. It is worth confirming that the stored values use the same prefix and format that `ConfigurarNumeroFactura` produces.

The rest of the branch can stay as it is, including the comparison with the stored `NumeroFactura` registry value. A test should seed one invoice whose `IdFactura` equals the next generated number and check that the code sees the collision. With no such invoice, the normal path should still run.